The line and range accessors on TextBlock and TextRange are named CurrentPage() and PageSize(), and the setters share those names. They actually return a buffer offset and a text length, so callers that scan regions, fold, select, indent or save read as if they dealt with pages. The accessor names should describe what the values are, so this code is easier to follow and review.

In the region outline provider, a scan starts at block.CurrentPage() and skips whitespace until it reaches the buffer length, not the line end. It then measures the indent against that same value, reads the marker text using block.PageSize() minus the indent, and records a region from the end of the opening line to the closing line at indent + 10. The logic is fine; only the names mislead, because CurrentPage is a start offset and PageSize is the line length without its break. I'm renaming to GetOffset and GetTextLength on blocks. On TextRange the getters become GetOffset and GetLength, and the overloaded setters become SetOffset and SetLength instead of sharing a name with the getters. I'll leave behaviour untouched, including the whitespace scan that runs past blank lines and the +10 column.

The rename has to go through every caller together. That means RegionFoldingStrategy, Selection, DocumentHost's save loop (which also switches GetEndIndex to GetBreakLength), IndentFormatter, TextRange itself, and probably other files. No new tests are needed. Existing outline and folding tests should give identical ranges for nested markers, and the build should no longer reference the old names anywhere.